The left and right cover buttons are two near-identical copies of the same touch and mouse handling, differing only in which side they report and whether the button is visible at start. Any fix to the press logic has to be made twice and the copies can drift apart. The right button should share the left button's behaviour, keeping its own side and its start-visible state.

In LeftClick, Update walks the touches. On a Began touch over the enabled guiTexture, and only when animationStatus is 0, it hides the texture and calls ButtonPressed(Button.left). It also moves oneTimeFlag from 2 to 3 and clears the indicator. OnMouseDown does the same press and hint handling. Start hides the texture. RightClick repeats all of this with Button.right but has no Start, so it stays visible. I want RightClick to inherit from LeftClick and change only the side and the start-up behaviour.

Pulling the button value into one place and reading it at both ButtonPressed calls keeps the shared flow in a single spot. I make it a protected virtual property that returns Button.left. RightClick then overrides it to return Button.right and overrides Start with an empty body so its texture is not hidden. I prefer this to a serialized field, because a field could be set wrong on the prefab in the inspector. Tests should check three things for touch and mouse alike: the right button fires Button.right, the left button still fires Button.left, and the right button is enabled at start. I should also check that the RightClick components in scenes still serialize correctly after the base class changes.